Particle emission along a bezier-shaped area is malformed near the start. The first side vector is unit length, while the side vectors at later samples are halfWidth long, so the first band of particles is too narrow or too wide. The first band should have the same width as the rest, so particles spread evenly along the whole area.

Here, in ParticleEffect, the emitter walks the bezier in 32 steps, with t as i times 0.03125. Before the loop, the start point is bezier.a and the start side vector a2 is the normalized perpendicular of the a-to-b control segment. The comment says the per-sample side vectors that replace a2 after the first step are scaled by halfWidth, and a2 is not. So the first segment's quad is built from one unit-length edge and one halfWidth-length edge. Unless halfWidth is 1, that first strip becomes a trapezoid, and its area and particle count are wrong.

The fix is to multiply the normalized start vector by halfWidth, so it matches the later samples. I could instead normalize the later vectors, but they already carry the width that the rest of the loop depends on. If a and b coincide, normalizing a zero vector gives zero, and that stays zero after scaling, so nothing new breaks. I should also check any other emitter that builds its side vectors the same way. A test should check that the first segment's particle spread across the path matches halfWidth, the same as in later segments.